ProjectContext4 exposes its project directory and saved project settings through unclear or inconsistent member names: `h` and `u` here, `ProjectDir` and `ProjectFile` elsewhere. Callers should use one clear, consistent set of names, so that building with MSBuild and the other subsystems stays readable and easy to maintain.

The MSBuild subsystem builds its command line by combining the project directory, read from `((ProjectContext4)this.daw).h`, with `settings.ProjectFile`. It then appends the platform and takes the configuration name from `.u.ConfigurationName`. Those single-letter members say nothing about what they hold. Other callers reach the same data under different names, such as `ProjectDir` and `ProjectFile.SavedFileName`, so the context has no single vocabulary. I am renaming the accessors on ProjectContext4 to `ProjectDirectory` and `ProjectSettings`. Only the names change here; the values, and how the command line is assembled, stay as they are.

The same renaming runs through several other places, including ProjectConfiguration, BspContext, the Vitis builder and the Mbed build system. Every call site has to move at the same moment, or the build breaks. The Vitis and Mbed code also switch to `IdeInfo` and `Configuration`, and each of those needs its uses checked. No new behaviour needs a test. The check that matters is that everything compiles and that the msbuild argument string comes out byte-for-byte the same as before, including the clean target.